On the entry-flow screen, the view is bound to the view model's IsScanning and HasBondedDevice, but nothing happens when those values change. The scanning animation does not toggle. The system Bluetooth settings never open when a bonded device is reported. The view should react to these view-model changes as the existing bindings intend, because users currently get no feedback or navigation.

The binding set links this view's ShowAnimation to vm.IsScanning and ShowBondedDevice to vm.HasBondedDevice. Both properties are declared private. The binding engine sets only public properties, so it never finds these targets and their setters never run. As a result, the animation state is never updated, and a true HasBondedDevice never leads to StartActivity opening the Bluetooth settings. Other bindings on the same screen, such as the spinner's GNVisible on IsScanning, target other controls and are not affected.

I'll make both properties public. The other approaches the code suggests are custom binding targets, or subscribing to PropertyChanged by hand and keeping the setters private. Both add machinery just to work around the visibility rule. I'll also reword the comment above the bindings so it says why the properties are public and that they are still meant to be set only through these bindings. Making them public means other code could now set them directly, so that comment is the safeguard.

The edge case to keep in mind: every true value opens the settings. Repeated true values will each launch an intent, and false only records the state. A test should check that pushing IsScanning and HasBondedDevice through the view model reaches the view's setters.